The accounting export in frm_F_AdatatadasKonyvelesre builds a shared WHERE filter, on the chosen date column and invoice series, that starts with a stray "[" character. This likely breaks every query built on it. The export should run with a valid filter so the accounting data is produced.

Right now the Where string is built as a literal "[" followed by the result of Usr_DatumTolIg1.SqlBetween on the column named in cmb_Datum.Text, then " AND ", then pt.ID2EID_WhereOr for the selected invoice series in cmb_SzamlaTomb. The leading bracket is never closed in this string. That leaves an unbalanced identifier delimiter at the front of a filter that, per the comment, every query below uses. The fix is to drop the stray bracket and keep the rest of the expression as it is.

I won't instead add a closing "]" after the column name. SqlBetween already receives the column name, so it probably does its own quoting. I still need to confirm that SqlBetween returns a complete condition and that nothing downstream strips a leading character or expects one. A test should check that Where begins with the condition from SqlBetween, has no unmatched bracket, and that the ÁRFOLYAMOK and later queries run for a normal date range and invoice series.